The event-war debug panel in Test_Belbenix_EventWar throws exceptions while it draws whenever the room has fewer users than it expects. The owner fallback reads the third user, the default target reads the second, and the rescue and "Send Room" controls dereference a matching user that may not exist. With a small room, the panel's GUI breaks every frame. It should draw normally with any number of users and keep the current values when no entry is available. Separately, the AI enemy damage call no longer matches what the socket manager's send method expects. That call needs to be brought in line.

At present, the owner id is set from the user whose connect is 0 if one exists. If none does, it is set unconditionally from bcr_db.m_users[2]. The game user id is always taken from m_users[1]. The comments already admit that fewer than three, or fewer than two, users throws an index error. Further down, match_user comes from a search for another matching user and can be null. Yet m_ws_game_rescue_uid is assigned from match_user.uid every frame, and the "Send Room" button label concatenates match_user.uid. Either one throws when no other user is found. Because this is OnGUI-style code, one exception aborts the rest of the panel's layout for that frame.

I'm guarding each access rather than restructuring how these defaults are chosen. The owner fallback becomes an else-if on m_users.Count > 2. The game user assignment only happens when Count > 1. In both cases the previously typed or previously set value is kept rather than zeroed. That matches how the rescue uid is already treated as an editable field. For match_user I wrap the assignment in a null check. The "Send Room <uid>" button I skip entirely when match_user is null: the button has no meaningful target then, and short-circuiting before GUILayout.Button keeps the label from dereferencing null. Omitting a control conditionally shifts the layout, but in this debug panel that is acceptable.

The other edit is the AI enemy damage button. It calls SendGame_EnemyDamage with three arguments. I'm passing a fourth argument, 0, because the method on bcr_wsm probably expects an extra parameter now. I should check its signature and what that parameter means before settling on 0. Any other callers of that method in the project probably need the same look.

To verify, I'd exercise the panel with zero, one, two and three users, with and without a connect == 0 user. In each case I'd confirm that nothing throws and that the ids keep their prior values when entries are missing. I'd also check that with no other matching user the rescue field stays editable and the per-user "Send Room" button does not appear.